The grid and the loop scroll view each carry their own copy of the code that locates the enclosing scroll view and panel. The two copies can drift apart, and a fix to one can miss the other. Both should resolve the scroll view and panel the same way, from one place.

Right now UIBetterGrid's findView and LoopScrollView's setup contain the same lookup. If the scroll view field is null, each searches parents with NGUITools.FindInParents, then tries the direct parent's UIScrollView. If the panel is null, each takes the scroll view's panel, or else searches parents for a UIPanel. Keeping the copies identical is manual work, and it gets harder if the "grid sits right under its scroll view" fallback ever changes.

I'll move the logic into an internal static helper on UIBetterGrid. It takes the transform and the two fields by ref, so each caller keeps its cached values and only missing ones get filled. That preserves the current behaviour where an already-set scroll view or panel is left alone. findView and LoopScrollView both call the helper. A test should check that an existing scroll view or panel is kept, the parent fallback works, and the panel comes from the scroll view when one is found.